Several scene builders each spell out the same three steps to set up an inactive scene loader: create a LoaderGlavna object, set its sceneForLoad, and deactivate it. One builder also keeps its own private copy of this. This builder should share a single common version, so the loader setup stays consistent and is done in one place.

Right now this builder sets up Komunikacija's loader by hand. It creates "loader" with a LoaderGlavna component, sets sceneForLoad to PozicijePandePoSobama.indeksGlavneSceneMali, and deactivates it. The coloring-pages, tutorial and coloring-book builders repeat the same steps. The bathroom builder has a private static Loader helper that does them too. Although that helper is private, the other partial files of Scene can still use it, yet they do not. I'm moving it into Graditelj as a public LoaderScene, next to O and the other builder helpers, and taking out the partial-class copy. A shared name in Scene would probably work, but Graditelj is where the general object helpers already live.

Here the loader has no parent, so I pass null, the same as the current call to O without a parent. The helper returns the GameObject, which is assigned directly to k.loader. To check it, the built scene should still hold an inactive "loader" at the root, and its sceneForLoad should equal indeksGlavneSceneMali, as it does today.